Several game scripts contain misspelled or unclear identifiers. In the shapes puzzle script, the shape-name array and the method that checks whether the four buttons match the pattern both have typos in their names. Other scripts have similar problems, including one variable with a crude, offensive name. These names make the code harder to read and search, and some are embarrassing to leave in a children's game. I want them replaced with correctly spelled, descriptive names. Gameplay, sprite names and round-solving behaviour must stay exactly as they are today.

The shapes script keeps its sprite names in a private array called fifuras, which holds "circulo1" through "triangulo2". When a round is set up, it either copies the first four entries into figurasUsadas or assigns the whole array to it. In the second case both fields point to the same array, and the shuffle reorders both. A private method, chechSolution, compares the current sprite names of patrin1–4 with botones1–4. It is guarded by resuelto so that a solved round counts only once. Each of the four button handlers calls it after cycling its sprite.

Both names are typos, and they are what I want to fix. I'll rename the array to figuras and the method to checkSolution. I'll keep the rest of the file as it is. The comment that explains the aliasing names the array, so it has to change in the same pass, or it will point at a field that no longer exists. I am not touching the aliasing or the shuffle. This is a naming cleanup, and mixing in a behaviour change would make it harder to review.

The method is private, and the four handlers are its only direct callers in this file. Unity can still reach methods by string, though, through SendMessage, Invoke, or event bindings set up in the inspector. So I should search the project and scenes for the literal "chechSolution" before I treat the rename as safe. The same check applies to the field, in case anything serialises it by name. Because it is private and not marked serialised, that is probably not a concern. The other scripts get the same kind of cleanup: auidioPath, randimIndex, auxImg, the siceIndex fields and sizeArray, and the offensive putaVida, which becomes camino.

Nothing observable should change. A check should confirm that setting all four buttons to match their pattern slots still solves the round exactly once. It should also confirm that tapping a button still cycles through the same set of sprite names. Finally, it should confirm that no remaining reference anywhere uses the old spelling.